When a download is split across several sources, a span that has been assigned but has not yet received any bytes does not count as covering its range. Another source can then be handed that same range and fetch duplicate data. Pending spans should reserve their range until they receive data or stop being active.

This loop builds the set of regions that CreateSpan treats as taken, skipping sExcluded. With actual true it counts only bytesProcessed. With actual false, a span that has received bytes is counted from offsetRemoteStart to offsetRemoteNext, but a span with bytesProcessed at 0 contributes nothing. That leaves a window: right after a span is handed to a source and before its first bytes arrive, its range looks free, so a second source can probably be given the same range. The fix is for that case to count an active span as covering its bytesDesired. An inactive span with no bytes should still count as zero so its range can be reassigned.

I leave the actual-true path alone because it must keep reporting real progress. The l > 0 guard already drops zero-length entries. Whether Active is cleared when a source fails still needs a look. If it isn't, the range could stay reserved. A test should start two sources on one file and check that the second span does not overlap an active, still-empty first span. It should also check that the range becomes available again once that span goes inactive.